The handler-type parameter of the AdvancedCommand constructor does not carry the name that its documentation and callers expect for it. Callers who pass it by name should write exceptionHandler, and the documentation should line up with the signature without warnings.

Today the constructor takes a HandlerType parameter called handlerType, which defaults to HandlerType.DisplayOverlay and is stored in mHandlerType. The value picks how errors from the command are handled, so exceptionHandler describes it better. The XML param tag for this argument sits above the lines I'm working in. It probably already uses the name exceptionHandler, which would explain a documentation mismatch. I'll check that it matches once the rename is in.

I rename only the parameter and the one assignment that reads it. The field mHandlerType, the type, the default and the parameter order all stay the same, so positional callers keep working. Any call site that passes handlerType: by name would break, so I need to search the project for that and update it. A test should build a command with the argument passed by name as exceptionHandler and a non-default HandlerType, and check that it takes effect. It should also check that leaving the argument out still gives DisplayOverlay.